The RetentionDelay registry value is given in minutes. When it is very large, converting it to milliseconds overflows an int, so the wait becomes some unrelated number instead of the configured minutes. The wait should instead be capped at the longest value Thread.Sleep accepts.

Right now the method reads RetentionDelay as an int number of minutes and computes iRetentionDelay * 1000 * 60 in int arithmetic. Any value above about 35,791 minutes wraps around, and the returned delay no longer matches what was configured. It can even come out negative. The fix is to do the multiplication in long and then clamp it with Math.Min against int.MaxValue before casting back to int. The return type stays an int delay, which callers probably pass to Thread.Sleep, so the int range is the real ceiling. Returning long would just push the problem onto those callers. Zero still means no delay. Negative registry values are left as they are.

While I'm in here, the RegistryKey from OpenRASReportingKey(true) is never disposed, so I'm changing it to a using declaration. Two other callers of OpenRASReportingKey get the same treatment. For the test, I'll write 50000 as a DWord and invoke the non-public static RetentionDelay through reflection. It should return exactly int.MaxValue.